The NFC-e emission form sends the note on a pool thread, and that code touches the form directly. It changes labels, turns off the send timer, shows confirmation dialogs, focuses and closes the form. Today this only works because cross-thread checking is switched off. The result is that dialogs can appear without a proper owner, and closing or updating the form from the wrong thread is unreliable. I want every UI interaction during the send, print and error flows to happen on the UI thread. The answers from the contingency and "print DANFE?" prompts must still drive the same decisions as before.

Right now the send path runs on a pool thread and does everything in place. That includes setting `timerEnvio.Enabled`, writing `lbDecorrido.Text`, calling `MessageBox.Show(this, ...)`, `Close()`, `this.Focus()`, and the error and close helpers `NotificarErroUsuario` and `FecharFormulario`. The constructor sets `CheckForIllegalCrossThreadCalls = false`, and its comment says plainly that this exists so WinForms won't throw on those calls. The flag stops the exception but does not make the calls correct. A message box owned by a form on another thread, or a `Close()` issued off the UI thread, can behave badly, and timer toggling belongs on the thread that owns the timer.

I will add one small helper that takes a `MethodInvoker`. If `InvokeRequired` is true it calls `Invoke`, and otherwise it runs the action directly. I want synchronous `Invoke` and not `BeginInvoke`, because several call sites need the result right away. The contingency prompt's `DialogResult` decides between `MudarParaContingencia()` and closing. The "Confirma a impressão do Danfe?" answer sets `naoImprimirDanfe`/`naoImprimir`. The code then returns `true` right after `Close()`. With `Invoke` the caller blocks until the UI thread has finished, so the control flow after each call stays the same. For the dialogs I capture the result in a local that the lambda assigns. I give it a default that matches the prior "do nothing surprising" outcome: `No` for contingency, which is also that dialog's default button, and `Yes` for the print question, so a non-answer does not suppress printing.

For `NotificarErroUsuario` and `FecharFormulario` I would rather marshal the whole method at its top with an `InvokeRequired` guard that re-invokes itself. They touch several controls in a row, and wrapping each line separately would be noisy. `GetFormFocus` and `ImprimirAsyncTask`'s status label just go through the helper. The catch in the DANFE print path that shows the error box also goes through it, because the print work runs via `BeginInvoke` on a delegate and so may be on a pool thread.

I am not removing `CheckForIllegalCrossThreadCalls = false`. There are probably other cross-thread touches in the file that I have not routed yet, and taking the flag away would turn them into exceptions in production. I'll only update the comment so it says the known writes now go through the UI thread and the flag covers the rest. Removing the flag is a follow-up once a full audit is done.

There is one edge case to watch: a deadlock. `Invoke` blocks the worker until the UI thread pumps. If the UI thread were itself blocked waiting on the send, for example through a synchronous wait on the worker, this would hang. I need to check how the send is started. A second edge case is `Invoke` after the form is disposed. That throws, so any path that calls `Close` and then touches the UI again needs care. The existing `return true` after closing helps here. Also, `swTempoDecorrido` is a `Stopwatch` and not a control, so it can stay on the worker.

To test this, I'd drive the send on a background thread with a running message loop. The test should assert that each dialog owner call and each `Close` runs on the form's thread. It should check that a "No" on the contingency prompt closes the form and does not switch to contingency, and that a "No" on the print question suppresses printing. It should also confirm that `FecharFormulario` ends with `DialogResult.OK` when called from the worker.